The two project-management event handlers in this view keep the incoming ProjectManagementBaseData in a local called dmiData. That name says nothing about what the variable holds and misleads anyone reading the code. One handler copies name, author and description onto the project. The other refreshes the tab header and hands the data to the interactor. Rename the local so it describes the base-data payload, with no change in behaviour, as part of a wider clean-up of unclear local names.

Both handlers cast the event payload to ProjectManagementBaseData and store it in dmiData. ProjectManagementView_OnProjectDataUpdated reads e.Source and returns early when the cast gives null. It then compares project.Name with the incoming name to decide whether the tab header needs rewriting, and always copies Name, Bearbeiter and Beschreibung. The save handler reads e.OriginalSource instead, passes the possibly-null name to UpdateTabItemHeaderText and calls _interactor.SaveUpdatedProjectManagementData. The "dmi" prefix is unclear and does not match the type, so I am renaming the local to baseData, which mirrors the type name.

This is a pure rename inside each method. The Source-versus-OriginalSource difference stays as it is. So do the null guard in one handler and the null-conditional access in the other, and the order of the comparison and the copies. I deliberately leave these alone, because mixing behaviour changes into a rename would make the clean-up harder to review. Sibling files are getting the same treatment, such as kError becoming failedInfo and value1/value2 becoming inputText/dependentText, so this fits that sweep. A compile is the main check. Existing tests for header updates and saving, if there are any, should still pass untouched, including the case where the name is unchanged and the header is not rewritten.